The body part indices are tied to the ragdoll, so other code cannot easily use them. Death achievements need to check which limbs the character still has. The indices should come from one shared source, and code that already reads them through the ragdoll should keep working.

Right now the ragdoll's source file also holds a small serializable helper, StringFloatFloatPairPair, with a string first and a Pair<float,float> second. Code that needs a body part index probably reaches into Ragdoll for it. The new achievements code indexes characterController.BodyPartsActive with BodyParts.LEFT_ARM, RIGHT_ARM, LEFT_LEG and RIGHT_LEG, so the indices need a home that does not depend on the ragdoll component.

I could rewrite every caller to use BodyParts directly. Instead, Ragdoll keeps UPPER_HEAD through RIGHT_LEG as const aliases of the BodyParts values, so existing uses still compile. Because each is a const that refers to another const, the two sets cannot drift apart. I am also dropping the pair helper from this file. I still need to check whether anything serialized or in code still refers to it, or whether it belongs somewhere else. A test should confirm that each Ragdoll constant equals its BodyParts counterpart and matches the order of BodyPartsActive. It should also confirm that dying with all four limbs inactive dispatches DIE_WITHOUT_LIMBS.